The statistics for single drawn numbers (frequency, current and maximum delay, mean and variance of the gaps between appearances) leave out number 90 on wheel index 0. Only 1 through 89 are examined. Number 90 is a valid lotto number and should be analysed like the others.

EsaminaUsciteEstratti loops estratto1 from 1 while it is less than 90, so 90 is never examined, and the doc comment even says so. The progress callback divides by 89 to match that range. The cause is just an off-by-one upper bound. I'll make the loop inclusive of 90 and change the progress divisor to 90, so the final call reports exactly 100 rather than overshooting. I'll also reword the summary to say 1..90 and drop the sentence about 90 being skipped.

Anything that reads _usciteEstratti afterwards probably assumed 89 entries and still needs a look. That includes fixed-size arrays, sorting, and display code. Sibling methods for pairs or other combinations may have the same bound and are worth checking too. A test should run the method over a range where 90 appears. It should assert that an entry for 90 exists with the right frequency and delays, and that the last progress value is 100.